When a UI event listener adds or removes listeners while it is being called, for example a one-shot handler that unregisters itself, dispatch breaks and the remaining listeners do not run. Submit events, such as pressing Enter on a selected element, also never reach listeners. Both should work.

CallEventDelegate iterates eventDelegates[triggerType] and then luaEventDelegates[triggerType] directly. These are probably List collections. If a listener changes that list mid-loop, the enumerator throws on its next step. The per-listener try/catch sits inside the loop body, so it does not catch that throw, and the rest of the dispatch is aborted. I'll iterate over a ToArray() snapshot of each list. I prefer this to deferring changes until dispatch ends, because it is local and needs no extra state. The cost is small for lists this size. List has its own ToArray, but if either collection type differs I need to check that System.Linq is imported.

The edge cases follow from the snapshot. A listener that an earlier one removes still runs in the current dispatch, and a newly added one first runs on the next dispatch. A test should pin down both, and that self-removal no longer stops later listeners. Separately, I'm adding ISubmitHandler to the interface list. I still need to check that an OnSubmit routing to CallEventDelegate with the submit trigger type exists.